The parameter of DollClothChanger.DressChange is misspelled as "dreesIndex". The name shows up in the method's signature and in the documentation readers see. It should read "dressIndex" so it matches the field it feeds, PlayerManagment.dressIndx, and the surrounding comments. Behaviour must stay exactly the same.

DressChange takes the index of the dress the player tapped. It returns early when that index already equals PlayerManagment.dressIndx and Dress is active. Otherwise it sets IsItemChange, stores the index in dressIndx, and clears IsJeans. The only problem is the parameter name "dreesIndex", which is a typo. The fix is a plain rename to "dressIndex" at the declaration and at both places it is used: the equality check and the assignment.

It is a local parameter name, so callers that pass it positionally are unaffected. I still need to check whether anything in the project passes it as a named argument. If the method is wired to UI buttons in the inspector, those links bind by method name and parameter type, not by parameter name, so they should probably survive. The logic, the lock ordering and the activeSelf test stay the same. Nothing new needs testing beyond confirming the project compiles and that tapping a dress still swaps the outfit.